Several network calls in this class pass bare numbers as message IDs: 501 for the match voip-active request, 653 for the user-setting upload, and 695 for the global function-switch request. Nobody can tell what these sends mean without looking up the protocol table. If the protocol renumbers a message, these calls also silently drift out of step with it. The sends should name the protocol message they mean, so the code is readable and tied to the protocol's own definitions. This matches the cleanup going on across the other network managers.

Right now EnterGameInner sends the voip-active request through FMatchMsgManager with ID 501. The settings upload goes through FNetMsgManager with 653, and HandleGlobaFuncSwitchReq sends 695. The values are correct, but they are opaque and duplicated. The other files now being cleaned up show the same literal 501 in FPVPMatchManager, where it becomes MsgID.MSGID_MATCH_REQ. So the protocol's MsgID enum already carries these IDs. I will switch each call to the enum member cast to ushort: MSGID_MATCH_REQ, MSGID_USER_SETTING_UPLOAD_REQ and MSGID_GLOBALFUNC_SWITCH_REQ.

I could add local constants in this class instead. That would just create a second source of truth next to the generated protocol enum, so the enum is the better choice. The cast is needed because SendMsgToServer takes a ushort. The main risk is picking the wrong enum member. I need to confirm in the protocol definition that each member's value really is 501, 653 and 695, and that MsgID resolves in this file, or qualify it as protocol.MsgID the way some other files do. Behaviour should be unchanged. A check should pin down that the three sends still go out with the same numeric IDs and through the same managers: FMatchMsgManager for the voip request and FNetMsgManager for the other two.